The trade panel decides whether your own side is locked or confirmed from trade flags whose names do not say whose side they mean. The shared trade flags now name your side and the other trader's side apart. The panel should read the flags for your own side, so the lock and confirm controls match the server's state again and the client keeps building.

Right now `MyLocked` tests `TradeFlags.Locked` and `MyConfirmed` tests `TradeFlags.Confirmed`. Right beside them, `TheirLocked` already tests `TheirLocked`. The flag set in the shared code is being renamed so that your own side's bits carry a "My" prefix, which pairs them with the "Their" ones. Once that happens, the old names probably stop compiling or no longer mean your side. I am only pointing the two properties at the renamed own-side flags. The property names and what they return stay the same, so everything that reads `MyLocked` or `MyConfirmed`, such as refusing offers after you lock, keeps working untouched.

Other client code moves to renamed flags at the same time. The mail panel's delete check now tests `MailFlags.Locked` where it used to test `Important`. I still need to search the whole project for any remaining uses of the old trade flag names. A test should pin down that setting only the own-lock bit makes `MyLocked` true and leaves `TheirLocked` false, and the same for confirm.